When the dock area of an UltraForm goes through several changes in a row, such as repositioning or resizing, it repaints after each step. The user sees flicker and half-updated frames. The owning code needs a way to hold off drawing the dock area across a batch of changes and repaint it once when the batch is done.

Today, OnPaint on the dock area falls back to base.OnPaint only when ControlUIElement is null. In every other case it draws through the UI element, so each intermediate state is painted. I want a nestable suspend, so I'm adding an updateCount field with internal BeginUpdate and EndUpdate methods. While the count is above zero, OnPaint takes the same early path it uses when there is no element. A counter rather than a bool means nested callers don't cancel each other. EndUpdate never lets the count go below zero, which guards against unmatched calls. I'm not using WM_SETREDRAW because a counter is simpler and keeps the behavior inside the control's own paint path.

EndUpdate takes an invalidate flag. Any call that leaves the count at zero, whether the outermost one or an unmatched extra one, calls Invalidate(true) so that children repaint too. Callers that already force a redraw can pass false. Tests should cover three things. Nested Begin/End pairs invalidate only at the last End. An extra EndUpdate doesn't drive the count negative. Painting during an update goes through base.OnPaint. Call sites that batch changes probably still need to be updated to use these methods.